When guide data is saved, the list of fight skills stored in the guide data table is not copied into the outgoing guide message, so those skills never reach the server. The sent guide data should include the fight skills, with no duplicate entries.

The method builds nGTGuideData from guideDataTable, then serializes it with CommonFunc.GetMSGStream into a byte buffer. The earlier parts fill other fields from the table, but nothing reads the entry under fightSkillsGuideStrKey. As a result nGTGuideData.fightSkills stays at whatever it held before, and the recorded fight skills are lost on send.

I'll read that entry as an ArrayList. I use a null check because the key may be missing or hold a different type, in which case I skip it. The elements are strings, so I convert each with Convert.ToUInt32 and add it only if fightSkills doesn't already contain it, which keeps repeated entries from piling up. A string that isn't numeric will throw; I'm assuming the writer of this key stores only numeric ids, but that still needs a look. A test should pin down three things: a table with duplicate skill strings serializes each skill once, a missing key leaves fightSkills unchanged, and the bytes produced include the skills.